The regression tests for the ETAD punching shear calculation no longer build against the current ProFi and Pririra contracts. They still use enum members that the contracts probably no longer define, for product, lattice girder direction, load direction, arrangement strategy, surface roughness, upper-loop input option, slab type, reinforcement input option, HDB art and perimeter type. `IViewController` also resolves ambiguously. I want these tests to compile again and to keep checking the same expected results: the required steel areas, the girder layout and the perimeter types. They are our main guard on this calculation.

This test builds an `HDBPosition` by hand. It sets design code "ETAD", a 600 × 600 cm slab, 1500 kN with a 10 % increase, rho of 1 % and fyk of 500 MN/m². It runs the calculation through the `ICalculationService` and `IViewController` it gets from `ApplicationServices`, then asserts on the arrangement. It uses member names such as `EProduct.PririraVorholzStahlbetondecke`, `ELatticeGirderDirection.perpendicular`, `EArrangementStrategy.MaxLength`, `ESurfaceRoughness.R1`, `SlabTyp.Floor_supported_FourSides`, `EInputOptionsReinforcement.WithRho`, `HDBArt.ETAD` and `PerimeterType.ClosedPerimeter`. Those no longer line up with the contract enums, so the project fails to compile. The sibling tests fail for the same reason with their own set of stale names.

The view controller field is a second, separate problem. The unqualified `IViewController` probably resolves to more than one type through the imports, such as the `SellaVia.Common` import at the top. I qualify it as `ProFi.Contracts.IViewController` in both the declaration and the `GetType` call. I do not drop an import, because the other members of that namespace are probably still used here.

For the enums, I map each stale value to the current member with the closest meaning rather than just picking a member that compiles. The product becomes `EProduct.Pririra`. Direction of FDB becomes `Horizontal`, load direction becomes `Compression`, surface roughness becomes `smooth`, the upper-loop option becomes `Manual`, and the slab type becomes `Slab`. The reinforcement option becomes `Ratio`, since the test then casts `RhoProvider` to `rhoSimple` and sets `Rho`, and that cast needs the ratio option active. The arrangement strategy becomes `Crosswise` and `HDBArt` becomes `Undefiniert`. Those two need the closest reading, because they change what the arrangement code does. The expected perimeter types become `Rectangular`, which fits a rectangular column with closed inner and outer perimeters. I apply the same discipline to the sibling test files, so the same concept maps to the same new member everywhere: `Pririra`, `Compression`, `Manual`, `Ratio`.

Some comments still name old values. The note about MaxLength starting each row with an 800 mm girder now sits next to `Crosswise`. In another file, a comment refers to the global-value option while the code now sets `Ratio`. I still need to check whether those comments describe behaviour that holds under the new members, and reword them if it does. If it does not, the mapping itself is wrong and I should change the member instead of the comment.

The numeric expectations stay as they are: 3795 mm² for `As_Req(0)`, a `MaxDistanceZoneD` of 400 mm, and the first lattice girder base point at X = −250. If any of these move after the enum mapping, that means I picked a member with a different meaning, not that the expectations need updating. `Undefiniert` for the HDB art deserves particular scrutiny. If the calculation branches on art, the layout could change without a compile error.

What the tests should pin down afterwards is simple. Each fixture compiles, resolves its services without a NullReferenceException, and reproduces the previous layout and steel areas exactly, within the 0.0001 tolerances already in the asserts. The perimeter type asserts now check `Rectangular` for both `InnerPerimeterType` and `OuterPerimeterType`. I will run the whole ETAD test group, not only this file, to confirm that the shared mappings hold across the fixtures.